GenericCommandFactory is awkward to read. Its field and constructor parameter use the unclear name "spacename" for what is really a namespace. The file also carries using directives it does not need, and CreateInstance ends with a needless temporary variable. Tidy the class so it reads clearly and behaves exactly as it does now.

The factory keeps a namespace prefix in mSpacename and builds a class name from that prefix, a dot and the Ucfirst'd command name. It prints that name, resolves a Type, and returns an ICommand made by Activator.CreateInstance. "Spacename" is an unclear shorthand. I'll rename the field to mNamespace. The constructor parameter can't be called "namespace" because that is a keyword, so it becomes namespaceName. The System.Runtime.CompilerServices and System.Security.Permissions usings appear unused here, so I'll drop them. I'll also return the cast result directly instead of assigning it to a local first.

Renaming a constructor parameter changes nothing for positional callers. Any caller using a named argument, spacename:, would break, so that still needs a search across the project. Behaviour should stay identical. The cast still throws if the type is not an ICommand, and Activator still needs a public parameterless constructor. A test should confirm that a known command name yields an instance of the expected type under the given namespace.